The Cherry terminal proxy class is hard to read. Many locals and parameters have meaningless or misleading names: a counter of failed entries is called "isEmpty", read offsets appear as "i", "i1" and "i2", and the card index is "p". Several getters store a value in a temporary only to return it on the next line, and the constructor keeps a connection result it never uses. I want the code tidied so names say what they hold, without changing anything the proxy reads from or writes to the card. It is card-handling code, so maintainers must be able to follow it safely.

The proxy wraps a CherryXX7X terminal and forwards reads and writes to it. Getters such as GetKartenkennung, GetIPKennung, GetCardNumber and GetCategory each call terminal.Read, put the result into a local and return it on the next line. The private Write helper takes parameters named p and p_2 and passes them straight through. The private Read helper takes i, i1, i2 and hex, then calls terminal.Read(1, i1, i2, hex), so its first argument is never used and card 1 is always read. GetMaxPos parses a two-byte hex read as a UInt32 through a local named convertToUInt32. The constructor stores Connect's return in ret_, which nothing reads.

Nothing is functionally broken here. The problem is that the names hide what the code does. In ReadDatenkarte, tmp holds the data length from GetMaxPos, i is the byte offset of the current 256-byte chunk, c counts chunks and t is the chunk text written to OUTPUT.txt. In ProcessData, isEmpty is incremented in a catch block, so it actually counts failed matches, and maxPos is just content.Length. In the amount-writing case 2, tmp holds each two-character pair taken from the value padded to eight digits, and each pair is written to two positions.

I'm doing a naming and inlining pass, not a rewrite. The getters can return terminal.Read directly. GetMaxPos becomes a single cast expression. Parameters get names that match the terminal API: card, position, length, target. The loop variables become startIndex, chunks and chunk, the catch counter becomes errors, the case-2 temporary becomes pair, and ret_ goes away while the Connect call stays. I'm deliberately not touching the logic. The Read helper keeps passing 1 as the card after its first parameter is renamed to card. The ignored argument is now easier to spot, and whether it should be honoured needs its own look, because changing it here would alter which card is read. For the same reason the loop keeps its 32768 cap, its 256-byte step and the break when startIndex reaches length. The two separate assignments of 0 to length (initial value and catch) stay as they are.

Renaming locals within a method means every later use has to follow. maxPos in ProcessData is the risky one, because I need to check the rest of that method for any other reference. The same applies to chunks and errors, which may be read after the loops. The compiler will flag any misses, since the old names no longer exist. The private Read and Write helpers keep their signatures apart from parameter names, so callers are unaffected.

One edge case to preserve is the one the comment in case 2 spells out. A value like "1250" pads to "00001250" and yields 00, 00, 12, 50 for positions 90 through 93, mirrored into 78, 56, 112 and 55. Another is GetMaxPos throwing, which ReadDatenkarte handles by treating the length as 0. With a length of 0 the loop breaks at once and nothing is read.

A test should pin the observable terminal traffic. For a given hex length from offset 6, it should check the exact sequence of Read calls on card 1 in 256-byte steps. For case 2, it should check the positions and values written. For the getters, it should check the offsets, lengths and targets they request. Because the constructor creates a concrete CherryXX7X, such a test probably needs a seam or fake terminal. Failing that, I'd compare OUTPUT.txt and the written bytes against a real card before and after the change.